Jake's scooter is set up with its models, wheels, seats and links to Jake, but its movement tuning is never given. Riding it therefore may not work or may feel wrong. It should ride clearly faster than walking, reverse more slowly, get up to speed in about a second, and coast to a stop in about two.

The Scooter helper builds a JakeScooterAbility on Jake's game object and fills its serialized fields by reflection through Set. It assigns m_jakePawn, m_jakeRigidbody, m_jakeNavMeshObstacle and the other references, but it never sets the speed fields. Those fields probably keep their zero defaults, so the scooter either does not move or uses values nobody chose. I'll set them in the same place and the same way as the other fields, so the helper stays the one place that defines the whole setup. That means m_maxSpeed 12, m_maxBackwardsSpeed 4, m_accelerationRate 12 and m_decelerationRate 6. An acceleration of 12 reaches top speed in one second, and a deceleration of 6 takes two seconds to stop.

I still need to check two things. First, that 12 really is double the walking speed, as the comment will say. Second, that the field names match JakeScooterAbility exactly, because a typo in Set would probably fail quietly. A test should read the four fields back and check both the values and the 1-second and 2-second ratios.